Several public and event-handler methods in the RPM2_ViewModel systems code still take parameters named A_0 and A_1. Examples are CreateSystem, CreateSystems, GenerateUniqueSystemName, viewModel_IsNameUnique and SecurityKeysChanged. The names say nothing about what the caller passes. Anyone reading a call site or an IntelliSense tooltip has to open the body to learn that the argument is a system type string, a base name, or an event sender and its args. Please give these parameters meaningful names so the code is readable and matches common .NET conventions. Behaviour must stay exactly as it is.

Today CreateSystem(object A_0) casts A_0 to a string and branches on it, for example on "BEON". CreateSystems forwards A_0 to it between UnSubscribeEvents and SubscribeEvents. GenerateUniqueSystemName copies A_0 into a local baseName, yet still uses A_0.Length when it computes the suffix budget passed to GetUniqueName. viewModel_IsNameUnique treats A_0 as the object raising the event and A_1 as the ValidStringEventArgs whose Valid flag it sets. SecurityKeysChanged is a plain event handler that never reads its arguments. None of this logic is wrong. The trouble is only that the parameter names carry no meaning.

For the naming I'll follow what the code already implies. CreateSystem and CreateSystems receive a system type, so systemType fits. GenerateUniqueSystemName takes a baseName. I can make that the parameter itself and drop the redundant local. Then 8 - baseName.Length reads consistently, and it is the same value as before because the local was just a copy of A_0. The event handlers get the standard sender and e pair, which is what readers and tooling expect for (object, EventArgs) signatures. I considered a more descriptive name such as nameArgs for the IsNameUnique args. I'm keeping e so it matches the same-named handler on the zones grid view model, which gets the identical rename.

The edge cases are about not changing semantics. The cast in CreateSystem must still throw for non-string input, since the comment relies on that. In viewModel_IsNameUnique, the ReferenceEquals check must still compare each system against the sender, and the comparison must stay InvariantCulture and case-sensitive. In GenerateUniqueSystemName I need every use of A_0 replaced. Otherwise removing the local would leave a dangling reference, so I'll check that baseName appears in both the GetUniqueName name argument and the length calculation.

Renames of parameters in C# can break callers that use named arguments. I should search the solution for any call like CreateSystem(A_0: ...) or GenerateUniqueSystemName(A_0: ...), and for XAML or reflection-based bindings, though those are probably rare. The same rename applies in sibling view models. Their Dispose(bool A_0) overrides should become Dispose(bool disposing), including the base.Dispose calls and the #region labels that mention the old signature.

Tests should show that behaviour is unchanged. CreateSystem with "BEON" still adds a BeOnSystemModel, and a non-string argument still throws. GenerateUniqueSystemName("OPSY") still yields a name that avoids existing system names, with the suffix budget still 8 minus the base name's length. viewModel_IsNameUnique marks a duplicate name invalid when another system holds it, and valid when the only match is the sender itself. A name differing only in case stays valid.